When a statement inside a namespace is split so that a new brace block is inserted, the inserted braces and wrapped lines come out one namespace level too shallow. They should line up with the statement they belong to, so the output stays correctly indented.

Both places in _g462 that insert new lines around a statement take their indentation from `line`, via `_g1363.Copyright_LorriVik_g1370`. This covers the runBody case, which writes "()" and then an opening brace, and the case that shifts the body by `_g1566._g1589` and inserts a closing brace at closingBraceLine. By this point `line` has probably already had the enclosing namespace's indent removed by the main pass. The lines inserted into `lines` are still to be processed, and the main pass probably strips that same namespace indent from them again. The result is a double removal and braces that sit one level left of their statement. The fix is to read the indent from `lines[lineIndex]`, the untouched source line, so the later pass brings the inserted lines to the right depth. I prefer this to adding a namespace indent back by hand, because the source line already carries exactly the right amount.

Code outside any namespace should probably be unaffected, since there `line` and `lines[lineIndex]` likely start with the same whitespace. That still needs a check. A test should convert a nested case inside a namespace and one outside, then assert that the inserted braces align with the statement in both cases.